Our registry helper opens base hive keys and subkeys but never closes them, so every read, write, existence check and delete leaves native registry handles open until the garbage collector finalizes them. A long-running process that calls these helpers often slowly builds up open handles. Every helper should release the keys it opens before returning, whether it succeeds or fails. Separately, the numeric timestamp reader quietly returns -1 when the stored value is a 32-bit DWORD rather than a 64-bit QWORD. It should return the stored number in both cases.

Every method in this class follows the same pattern. It opens a base key with RegistryKey.OpenBaseKey for the requested hive, picking Registry64 or Registry32. It then chains OpenSubKey or CreateSubKey onto it and calls GetValue or SetValue on the result. Neither the base key nor the subkey is ever disposed. RegistryKey wraps a native handle, so each call leaks two handles until finalization. In the enumerating method and the delete-style method, which keep the subkey in a local named child, that child is also never closed.

I want deterministic cleanup without changing any method's contract. The base key is assigned before the try, in the hive/view branch, so I'll dispose it in a finally on each method's existing try/catch. For subkeys used in a single expression, I'll pull the chained call into a using block. I'm not restructuring every method around one outer using on the base key. That would mean moving the view-selection branch, and it would pointlessly change the existing catch-and-default flow. A finally keeps the swallowed-exception behaviour and the returned defaults exactly as they are.

The two methods that work with child across several statements need child to be visible in the finally. So I'll declare it as null before the try, assign it inside, and dispose it with a null-conditional call, because OpenSubKey returns null when the key is missing. In the method whose finally also writes the application log when logMessage is set, I'll dispose the keys first and then log. The logging only uses the message string, so the order doesn't matter for correctness. The bool-returning existence method only holds the base key, so it just needs the finally.

Edge cases: the read methods call HasRegistryKey and then open the subkey again. If the key disappears in between, OpenSubKey yields null. A using block tolerates null, and the GetValue call then throws a NullReferenceException, which the existing catch turns into the default value, as it does today. CreateSubKey can throw for access reasons; the using never starts and the finally still releases the base key.

While here, the timestamp reader casts the result of GetValue straight to long. GetValue returns a boxed object. If someone stored the value as a DWORD, unboxing an Int32 as long throws InvalidCastException, which the catch turns into -1. Convert.ToInt64 handles both boxed int and boxed long, so DWORD and QWORD values both read correctly. A value that can't be converted still throws and still falls back to -1. The fallback default from ToUnixTime converts the same way.

Tests should pin down that each reader still returns its default when the key or value is absent. They should check that the string and int readers return stored values unchanged. The timestamp reader should return the right number for both a DWORD and a QWORD value. A write followed by a read should round-trip. Handle release is hard to assert directly. A reasonable proxy is to call the helpers many times in a loop under a test key, then confirm the test key can be deleted cleanly afterwards. Checking the process handle count before and after would also help.